In the video list, tapping a video thumbnail sometimes fires the selection more than once. After scrolling, it can even report a video other than the one tapped. The cause is that recycled cells keep piling up click handlers. One tap should produce exactly one selection event, for the video currently shown in that cell, so that a video never opens twice or the wrong one opens.

Right now GetView subscribes a new Click delegate to the ivVideoImage ImageView on every call, whether or not the view was just inflated. When ListView recycles a cell, that cell already has the handler from its earlier binding, so each rebind stacks another one. A single tap then invokes ValueChanged once per stacked handler. Each old handler also captured the `position` from its own binding, so the tap also reports stale items.

The fix is to subscribe once, inside the `view == null` branch. There the handler reads the current position from the ImageView's Tag, and every bind sets the tag to the current position. I prefer this to unsubscribing first: anonymous delegates can't easily be removed, and tagging is what the photo gallery and category adapters move to as well, so all three stay consistent. The handler uses the sender's Tag rather than a captured value, which keeps it correct across recycling. ValueChanged is still called without a null check, and I'll keep the note saying so. A test should check that one tap after scrolling or rebinding raises exactly one event, carrying the displayed item.